The test desktop prepares only Jeremie's side and energy supply. Commands that hand energy back, such as taking a scanner off the mains with scanners.off, go through the full list of sides. Those commands therefore fail or refund nothing in tests. Tests need all four sides set up the way the game's start sets them up.

Today the desktop setup loads GameScene and makes sure the supercomputer console exists. It then initialises only Camps.jeremie, and only when its energyManager is null, with hard-coded arguments. Refunds such as giving back a scanner's upkeep after scanners.off go through Camps.liste, so they depend on every side having been initialised and registered there. With only Jeremie set up, that path probably finds an incomplete list and the refund goes wrong. I'd rather mirror what the game's start does: initialise xana, jeremie, neutre and franz in order. Each gets its Camp value from its index and a lowercase name.

The guard changes as well. I now skip a side if Camps.liste already contains it, not if its energyManager is null. That way repeated Desktop.Ready calls across tests don't add duplicates to the list. I should still check that the index order matches the Camp enum and that Init is the call that adds each side to liste. The scanner test should unplug scanner 1 and assert that the upkeep comes back and the depower message appears. It should then plug it in again, check that the energy returns to its earlier level, and check for the power message.